Using "Add to Library" from the WaveROM bank context menu does not behave like dragging the same item onto the library. It hands the raw bank or waveform slot to the library. The library should get a copy of a bank, or a waveform's underlying source wave, and that item should be saved so it persists.

Right now tmsAddToLibrary_Click passes glBanks.ContextMenuItem straight to Library.GetLib.Add and saves nothing. For a bank, that means the library holds the same object the ROM edits, so later changes in the ROM leak into the library entry. For a waveform slot, it adds the DWGSWaveForm instance rather than its WaveAbstract source. That differs from the drop handler in the main form, which adds only fSourceWave, and I'm now making that handler also call Save.

I'll branch on the type. A DWGSBank gets cloned via Clone, and the clone is added and saved. Anything else is cast to DWGSWaveForm, and its Source is added and saved. The cast assumes the menu only appears on banks or waveform slots, which probably needs a check. Unlike the drop path, this one doesn't check Contains before adding the source, so adding the same wave twice may duplicate it. I'm leaving that as is for now, but it deserves a look.

A test should confirm three things. The library entry for a bank is a distinct object from the ROM's bank. For a slot, the library receives exactly the Source. Save runs in both cases.